The admin frame's left menu has links only to the admin home page and the administrators page. Admins have no way to reach order management, the coupon list or coupon generation from the menu. The menu should link to each of these pages so they can be found from inside the admin frame.

HtmlShop_Page_Init in _System_Left builds its menu from a single pipe-separated string. The string holds pairs of page and label, and the loop walks it with Step 2, writing one link per pair that targets the "main" frame. Right now it holds two pairs: _System_Main.aspx and SuperUser.aspx. The order list page (OrderEdit.aspx) and the coupon generator page (_System_Coupon.aspx) are being built at the same time, and the coupon generator redirects to CouponList.Aspx. None of them have a menu entry, so the only way in is to type the URL.

The smallest fix is to add three pairs to the string: 订单管理, 优惠券 and 生成优惠券. I will keep the count of items even so that menu(k + 1) never reads past the end of the array. I spell CouponList.Aspx exactly the way the redirect does. The order test already checks that left.aspx contains OrderEdit.aspx. A similar check for the two coupon links would probably be worth adding.